When an NPC dies, its dropped item does not behave properly. The dying NPC's own colliders seem to set it off straight away: the item hides itself and errors appear in the log while the body leaves the room. The item should land exactly where the NPC died, stay visible and untouched after the NPC is removed, and still work when the player walks over it.

Today the test only counts that one ItemObject exists after the imp dies. The trigger handler in ItemObject reacts to any collider. It disables the sprite, plays the sound, and calls model.Pickup with whatever PlayerController the collider carries. For the dying imp, whose colliders are all turned into triggers, that is null. So the drop is probably consumed by the NPC that spawned it, and Pickup with a null player probably throws, which the game prints to the console. I would rather not put a null check or a PlayerController check in every handler. The cleaner fix is to drop the item on layer 12 and rely on the project's collision matrix, where layer 12 meets only the Player layer. Then nothing but the player ever reaches the handler. The comment there needs to say that, and whatever spawns the drop has to set the layer.

The test should pin down several things. The single item sits at the imp's exact position. Running through the 2.6 seconds in which the imp is removed writes nothing containing "Exception" to the console, which I capture by swapping Console.Out and restoring it in a finally block. The sprite is still enabled afterwards. Finally, a player set to 50 hp who walks onto the item ends at 80, so the pickup itself still works.